Tests that press a page's OK button end before the page's save thread has finished. That thread still calls a window after the test ends, and this brings down the test runner. Tests should wait until the page has actually closed before they go on or end.

Today each test clicks okBtn itself and then polls until the stored data looks right, running Application.DoEvents and sleeping 50 ms for up to 100 rounds. The save runs on a thread of its own, and that thread closes the page after writing the data. So the data can be ready while the thread is still about to touch the window. The test returns, and the late call to the window ends the runner. Polling on the data waits for the wrong thing. The page being disposed is the real signal that the thread is done.

I'm putting a shared OK(Form) helper in the PlugInApp common class. It finds okBtn, clicks it, then pumps DoEvents and sleeps 10 ms until page.IsDisposed, up to 500 rounds. Callers can then read the stored value once, with no predicate. That lets the MBS test's WaitForIOType shrink to a plain IOType read, and the PLC tests drop their loops. A test should check that the saved IOType is correct right after the helper returns.